When the default strategy parameter is chosen for a set of constructions, the machine's collet types are ignored, so a parameter that needs a collet the machine cannot use can become the default. The default should respect the machine's collet setup, as it already does in the other path.

Right now the validity check has two modes. When a non-empty list of constructions is passed in, only the implant library restriction decides, through IsRestrictedToImplantLibraryCAMDescriptorCheck, with an undecided result counting as allowed. The collet check is skipped entirely, so GetDefault can return the first parameter in the list even when its ColletTypeKeywordRequired names a collet the machine does not select. I want the construction path to call IsCNCStrategyParameterColletTypeValidForMachine before the implant library check and reject the parameter when it fails. This only applies when machineDescriptor is non-null, which keeps callers that pass no machine working as before. I am not merging the two branches, because the implant library check per construction has its own semantics, and the comment above the branch has to be reworded.

The test gives the machine collet A as the default and B as a second type, and lists a parameter requiring B ahead of one requiring A. With a single empty RunCNCConstruction, GetDefault has to return the parameter on A. That fixes both the skip and the ordering: before the fix, the parameter on B would probably win because it comes first.